The supervisor's leave-plan page has only one test, which checks that the grid lists the supervisor's own group. Everything else on the page is untested: the filters and whether they persist in the session, closed years, the delete and confirm rules that depend on each leave's state, the acceptance form, opening a leave when its type allows it, and Excel export and printing. The test browser also mangles form values that contain HTML-escaped characters. I want those behaviours covered so that further work on this page cannot quietly break them.

Today the test browser keeps only an HTML-decoded copy of each response in Page. Post scrapes text and hidden inputs, selects and checked checkboxes out of that decoded text with regexes that stop at the first double quote. Any value the server escapes, such as a quote or an ampersand inside an attribute, is already decoded by then. It can end the match early or break it entirely, so the posted form no longer matches what the page held. That is harmless while the only test does a GET and reads the page. The new tests post back whole forms with filters and grid rows, so it starts to matter.

My fix is to keep the raw response next to the decoded one and scrape inputs from the raw text. I then decode only each captured value before posting. Assertions still run against the decoded Page, so messages with accents still match. When the same input name appears twice, I keep the first one I find instead of letting a later one overwrite it. The page probably repeats some names, and the first control is the one the form should send. Selects and checked checkboxes keep their current behaviour, apart from decoding their values.

The fixture dates move from 2025 to 2030, with 2029 as the closed year and a closing date of 2030-12-31. The page probably compares the plan year and dates against the current date, so a year that has already passed would slowly turn the fixture into a "closed" one. A year well in the future keeps the data stable. The existing grid test changes to expect "03/02/30".

To assert on the grid I want a small helper that reads each row's correlative, type description and selected state. It reads from CTLPLICORREL_, CTLTLICDESGRID_ and the CTLPLIESTADO_ select, starting at row 0001 and stopping at the first missing row. It joins the rows as "correl|type|state". That pins both which rows appear and their order: 102 (Estudio, CO) comes first, then 101 (Licencia anual, SO).

The tests should pin several things. The state and type filters narrow the rows, and a fresh GET keeps the filters, which shows they live in the session. Picking 2029 removes the add and delete actions. A "from" date outside 2030 is refused with the message about the year. Deleting or confirming the confirmed row gives the specific refusal messages. The requested row redirects to confirmeliminalicencia.aspx or confirm.aspx, as does confirm-all, and the database must not change before the user answers. The acceptance form action on the requested row redirects to formaceptacion.aspx and does move 101 to CO. View and modify redirect to tplanlicencia.aspx until TLicPermSu is set to 'V' for the type, at which point modify is refused. Export writes one more PlanLicencia*.xlsx under testpanel/PublicTempStorage, counted before and after so leftovers from earlier runs do not matter, and print redirects to redireccion.aspx.

Some edge cases need care. Filter posts carry over the earlier filter values, so the closed-year post has to clear vTLICIDF, and the date check has to set vANIO back to 2030. Row numbering follows the grid order, not the correlative, so row 0001 is 102. Some hidden fields in the page's output are also being reworked; the posted form is taken from whatever the page renders, so the browser should not need to know about them. That still needs a check once both pieces run together.